Two bugs in the A2L parser's internal IF_DATA handling. A recorded path fails to suffix-match an IF_DATA path when the two differ only in letter case. A repeated enum reference is written without its trailing part, so the second and later uses come out different from the first.

The path check runs fullName.EndsWith(full, StringComparison.InvariantCulture). That comparison is case-sensitive. The recorded path `full` is probably already upper-cased where it is built, and that is the likely reason a mixed-case fullName never matches. That still needs a check at the place where `full` is created. I will upper-case fullName with ToUpperInvariant before the EndsWith call. I will not switch the comparison to InvariantCultureIgnoreCase, because that only gives the same result if `full` really is normalized to upper case. A test should pin down that "/x/a/b" matches a recorded "/A/B".

In the enum writer, the early return for a repeat use writes only prefix + enumName + ";". The postfix is dropped there, even though the normal path appends it. I will add postfix between the name and the semicolon. That way the short reference form keeps whatever trails the name, just as it keeps the prefix tag. A test should write the same enum twice and check that the postfix appears in the second output line.